When the project has unsaved changes and the user picks a file with Abrir, the Yes/No/Cancel prompt appears, but answering No does nothing: the file never loads. No should discard the edits and load the chosen file. Cancel should keep the current project.

Today the open handler checks ModifyFLAG after the file is chosen. When the flag is true it shows the "Deseja salvar as modificações feitas?" prompt, and Yes opens FormSave and returns. The actual load sits in the else branch of that check, though, so it only runs when ModifyFLAG is false. When the flag is true, both No and Cancel fall through and the form is left unchanged. Cancel happens to behave correctly, but No, which means "don't save, just open", is silently ignored.

I am making the load run unconditionally after the prompt. I add an explicit return when the answer is DialogResult.Cancel, and No falls through into the load block. I turn the else into a plain block rather than re-indenting the whole body. That keeps the change small and keeps LoadFLAG handling untouched. The comment above the check needs to describe the new flow.

A test should edit the title so the form counts as modified, open the file and answer Cancel, then assert the edited title is still there. It should then repeat with No and assert the file's values load.